Recipe file paths that use forward slashes are not handled correctly. The file name is cut out of a path only after the last backslash. The result is that the recipe number is not found when scanning for the highest recipe number. The bare file name also comes out wrong for such paths. Both kinds of separator should work.

Two places in the recipe management strip the directory part off a path by taking everything after LastIndexOf("\"). The first is the loop that scans files ending in ".xml" and parses the remaining name as an integer to track aktuellGroessteRezeptNr. The second is getDateinameOnlyFromPfad. When a path uses "/" as its separator, LastIndexOf("\") returns -1 or points at an earlier backslash. The leftover string then still carries path text, so Integer.TryParse fails, and that recipe number is silently skipped for the maximum. getDateinameOnlyFromPfad likewise returns part of the path instead of the bare name.

I'll switch both spots to LastIndexOfAny over both separator characters. That keeps the existing Remove(0, pos + 1) logic and the "no separator" fallback unchanged. I'm not reaching for Path.GetFileNameWithoutExtension, because it would change behaviour in cases like mixed separators across platforms or names without an extension. getDateinameOnlyFromPfad already assumes a dot exists. A test should feed mixed and forward-slash paths, plus a bare name, into getDateinameOnlyFromPfad. It should also check that recipe numbers found in forward-slash paths count toward the largest number.